The mobile AI expense receiver answers any request sent to its port on the local network. The phone is given an address, but requests at the bare address (for example /api/status or /api/dokument straight on the port) are accepted just the same. It should respond only under the exact address the desktop shows the phone, and that address should change each time the receiver is started, so only a phone that was just given the address can use it. The phone should still need nothing more than that address, and status and document upload must keep working through it.

Right now MobilniAiTrosakServer starts an HttpListener on UrlPrefix(port), and the request handler lowercases and trims the request path and compares it directly with routes such as "/api/status". DajAdresuZaTelefon returns only the LAN IPv4 address and port. Nothing ties a request to the address the phone was shown, so anything that reaches the port gets served.

I plan to generate a random value in Pokreni each time the server starts: 16 bytes from RandomNumberGenerator as lowercase hex, stored in _kljuc. DajAdresuZaTelefon appends "/" plus that value, and the handler accepts a path only if it starts with "/" plus the value. It then strips that prefix before routing, and otherwise sets the path to empty so no route matches. The handler already lowercases the path, so lowercase hex matches, and an Ordinal comparison is enough. I am keeping the value out of the listener prefix. UrlPrefix stays as it is, so the Windows URL reservation that AiExpenseWindow relies on probably still covers it, and I don't need a fresh reservation per run. A request header would also work, but the phone only receives an address, and putting the value in the path means the phone needs nothing more.

There are a few edge cases. OPTIONS is answered before any route check and does not look at the path, so CORS preflight behaves as it does now. A path such as "/<key>extra/api/status" passes the prefix check but leaves "extra/api/status", which matches no route. The empty path presumably reaches the existing fallback, which should return 404; I still need to confirm that. Before Pokreni runs, _kljuc is empty, so the address would end in a bare slash, but the server isn't running then anyway. A restart makes a new value, so the phone has to pick up the address again.

The test should grab a free loopback port, start the server, and assert that Pokrenut is true. It should then take the path from DajAdresuZaTelefon. A GET of that path plus /api/status should return 200 with "ok":true. A GET of /api/status straight on the port and a POST to /api/dokument straight on the port should both return 404.